The tileset viewer's tests only check the basics: that a tileset loads, that swapping palettes recolours it, and that the export button follows the game choice. Much of what users rely on goes unchecked. Nothing covers horizontally flipped tiles, the magenta shown for palettes 5 and up, fog colours, locking the table fields for a known game, refusing a non-hex address, the per-tile palette summary, or copying and removing palettes. Any of these could break without a failing test. I want tests that pin each behaviour down so later changes can't quietly alter it.

The viewer tests build a small synthetic ROM, load it through the form, and read private fields by reflection with the `get` and `call` helpers. Today the assembled-image test only checks metatile 0: colour 35 at (3, 4) in the assembled image and at (8 + 3, 4) in the raw one, then the recolour after a palette switch. The version test only checks that the export button turns off when the first entry of `VersionComboBox` is chosen. The rest of the form's behaviour is untested.

To check mirroring and high palettes I need the synthetic ROM to exercise them, so it has to change alongside this. Tile 1 becomes colour 3 on its left half only, and metatiles 2 and 3 reuse it, the first with palette 6 and the second with palette 2 and bit 10 set. With that data one or two assertions cover each point. Pixel (32 + 3, 4) must be magenta, because palettes from 5 up show the magenta slots. In the mirrored metatile at x = 48, column 4 must carry the colour and column 3 must not. Only a real flip passes that, since a half-filled tile that was not mirrored would fail the column-3 check.

For the game choice, index 3 should leave `MainChapterTextBox` editable and both it and `ChapterCountSpinner` enabled. Index 2 should make the box read-only, disable both, and fill in that game's table values: 0x008B363C, 0x008B0890, a count of 0x4F and a length of 0x94. I am comparing against the literal strings so a formatting change shows up too. For bad input, both "0xZZ" and the empty string should leave `main_chapter_entry_valid` false and `main_chapter_value` at -1. Empty text is the edge case most likely to slip through.

For `subtile_palettes`, the new ROM gives clear expectations. Tile 0 comes out as palette 0. Tile 1 keeps palette 2, the one metatile 0 first used it with, even though metatile 1 uses it again with palette 3. Tile 2 is never used, so it should be Nothing. I also build a `TilesetData` by hand with an empty palette list, an 18-byte map whose first entry points to tile 2, and a 0x8000-byte graphics block. That should give null rather than an array. I need to check exactly which bound this trips, but the point is to pin down the null return.

Fog should take its colours from offset 0x50: with `FogCheckBox` checked, bitmap entry 35 should equal `tileset_palette[0x50 + 35]`. Entry 240 should still be magenta, which probably means the loaded palette does not reach that far. That raises a separate edge: when `set_tileset_palette` gets a full 256-colour array, a high entry such as 250 must come through unchanged and not be overwritten with magenta.

Finally, palette copy and remove. Adding a palette should append "Pal FF" as the third item and select it. Removing it should leave two items with index 1 selected. Removing again leaves one palette, and the button must then be disabled. Calling `RemovePaletteButton_Click` directly at that point must still leave exactly one palette, so the handler guards itself and does not rely on the button state alone. Separately, the palette form's clipboard copy and paste are moving to a data object keyed by the Bitmap type name. The palette form gets its own test class next to these tests.